Nothing checks that the ageing-slab fields for transaction printing use the slab labels the caller passes in. A regression could bring back fixed labels, or list unused slabs, and nobody would notice. A test should lock the current behaviour in place.

`TransactionPrintCommon.GetMiscFields` takes a string array and returns `IdNamePair` entries for the printable misc fields. The input seems to alternate a slab label with that slab's upper bound, as in "0-30", "30", "31-60", "60". I still need to read the method to confirm this pairing. I want a test that fixes the outcome rather than the internals. With two slabs, ID 30 should carry the caller's "0-30" and ID 31 should carry "31-60". No field with ID 32 should exist, so unused slab slots must not appear. The overflow field at ID 40 should be named "> 60", built from the last bound.

I'll use `Array.Find` so the test doesn't depend on the order of entries. For the missing slot, `Assert.Null` on the result states the rule directly. The other lookups read `.Name`, so a missing entry would throw and fail the test anyway. No production code needs to change for this.